The game-wide singleton exposes only the test-tools toggle, yet the main menu's avatar picker, gift-code entry, purchases, item effect timing, cloud profile and backup, local sign-in and push notifications each need a shared service. Today they have no common place to reach it. Make these services reachable from the one object every scene already uses.

Right now GameSingleton holds only the serialized enableTestTools flag and its EnableTestTools property. The new services come in two kinds. ItemFxTimeAnchor, AvatarCollection, GiftCodeManager and InappPurchaseManager are Unity objects. AvatarCollection is a ScriptableObject and GiftCodeManager is a MonoBehaviour that runs coroutines. These have to be wired in the inspector, so I make them serialized fields. CloudDataManager, AuthenticationManager and BaseNotificationManager are plain C# classes with no scene state, so I create them once as readonly fields. Each service gets a read-only property.

I prefer this to giving each manager its own Singleton<T>, the way CraftSystemManager does. The plain-class services live only as long as GameSingleton does. Callers reach them through GameSingleton.Instance, so there is one lookup instead of seven. The catch is that the serialized references can be null if the prefab is not set up. The prefab or scene object that carries GameSingleton probably still needs those assets assigned, and I need to check that. The usings for Database.Socket, MainMenu, Platforms.Publish.Notification and Services have to resolve. A test should check that each property returns a non-null instance, and that the plain-class services return the same object every time they are read.